When DatoArticuloPrecioActualAntProyeccion is built with true, every projection flag should come out true. Today PrecioAnterior and Emite stay false, so callers asking for all values quietly lose the previous price and the Emite field. Both flags should follow the argument like the rest.

The constructor of DatoArticuloPrecioActualAntProyeccion copies pValoresCargados into six flags, including Precio, Fecha and Unidad, but never touches PrecioAnterior or Emite. Those two keep their default of false. Passing true therefore yields a projection that still leaves both fields out. The doc comments even describe this gap. The same kind of omission shows up in related projection classes. DatoArticuloProyeccion skips ListaVinculos, and DatoArticuloAlternativoProyeccion assigns the inherited Codigobarras again instead of CodigosBarra. Those are being fixed alongside this one.

The fix is to assign both missing flags in the constructor and rewrite the summary to say all eight flags are set. I will also drop the "default false" note on PrecioAnterior. Setting the flags at each call site instead would scatter the fix and keep the trap in place. Passing false behaves as before, since the missing flags already defaulted to false. A test should build the object with true and check that all eight flags are true, then build it with false and check that all eight are false.